Every entry, exit, error and exception log call in the connection code goes through a static class called TelroNo. The name says nothing about what the class does. Anyone reading Publish, Subscribe or Synchronize has to know by heart that it is the logging facility. Across the local, cloud, Google Docs and SharePoint connections and the workspace code, the logging calls should read plainly as logging. Logging behaviour, messages and the values methods return must stay exactly as they are. The codebase should use one clear name for the logger everywhere.

Today most methods in this connection class bracket their work with TelroNo calls. TelroNo.EnteringMethod() is called at the top. Plain TelroNo.ExitingMethod() is called at the end of void methods like validate and createTemporaryCredentials. An overload that takes a message appears at early exits, such as "mWorkspace == null >>> Exiting Early". In the bool methods, the result is wrapped so the call both logs and returns: return TelroNo.ExitingMethod(false) or ExitingMethod(true). Catch blocks call TelroNo.LogException(ex), and Subscribe uses TelroNo.LogError when the LocalWorkgroupStore file is missing. The workspace class also uses TelroNo.Log for its dynamic-load message. None of this is broken. The trouble is the name: it is unclear, and it hides that these are logging calls, which matters in code where most lines are logging.

I want the facility to be called Logger and every call site to use that name. This is a pure rename. Every call keeps its arguments, its overload and its place in the control flow. Publish, Subscribe, Synchronize, DeleteTasks and DeleteWorkspace must still return exactly the bool they pass through ExitingMethod. The early-exit message strings stay character for character.

One alternative is to add a thin Logger class that forwards to TelroNo and migrate callers over time. I'd rather not. It leaves two names for one facility, and half-migrated files would mix them, which is harder to read than either name alone. A full rename across the local, cloud, Google Docs and SharePoint connections and the workspace code gives one consistent name in one step. The cost is touching many files, but each edit is mechanical.

The overloads need care. ExitingMethod has a no-argument form, a string form, and a form that takes a value and returns it. That last form is probably generic, since the SharePoint report path passes the result of BambooReport through it. After the rename, those calls must resolve to the same overloads, with no conversion changing which one is picked. I also need to check that the name Logger does not collide with another type visible in these files, whether from a using directive or a referenced library. An ambiguous reference would fail the build, or worse, bind quietly to the wrong type. The class definition itself, and any using directives or fully qualified references to TelroNo, still need a look and must be renamed to match. Further files call the same facility, so I'll search the whole solution and not stop at the connection folders.

Some code in these methods shapes the log output but stays untouched. Subscribe's failure paths after Lock() still return without calling Unlock. In the catch block inside Subscribe, the exception is still not logged, only reported through mActivityReporter.Message. DeleteWorkspace's catch likewise reports without logging. The rename keeps all of that as it is and does not fold in behaviour changes.

For verification, the solution must build with no remaining references to TelroNo. A test should pin down that ExitingMethod returns the value it is given for both true and false, so the bool methods keep their results. Another should check that entering/exiting pairs and exception entries still appear in the log for a failing Connect or Publish. Comparing log output from a Publish with a null workspace before and after is a simple check that messages are unchanged.